The TimingSettings wrapper nested in Il2CppRewired does not build. Its static constructor and its getters and Reset2 use native field and method handles that the class never declares. It also imports UnityEngine.UI, which it does not seem to need. The class should compile, and every handle should be resolved once before any member reads it, so timing values come back correct.

The static constructor's comment says it runs before first use of any static member. It is meant to resolve every native pointer before a getter, setter or Reset2 reads it. The class has nowhere to store those pointers, though. The names in use, NativeFieldInfoPtr_UpdateLoop through NativeFieldInfoPtr_Priority and the RawDelay, RawOffset, RawScale, RepeatCount, RepeatInterval, Weight, Smoothing and Reset2 method pointers, probably exist only in the constructor and accessors. So the type fails to compile. I'll declare them as private static readonly System.IntPtr. readonly means only the static constructor can assign them, which matches the resolve-once contract that the comment promises. I won't move to lazy lookups inside each accessor, because that would scatter resolution logic that already lives in one place. Sibling wrappers like ElementMapEnumerator and ElementAssignmentConflictEnumerator get the same kind of declarations, so the fix stays consistent.

I'll also drop using UnityEngine.UI, since nothing here probably needs it. Each field name must match the spelling the constructor and accessors use exactly. Otherwise the build still fails, or a pointer stays at zero. A test should check that the type builds, that each handle is non-zero after type initialization, and that the getters and Reset2 work against a live instance.